The signature-reading step in the public-key verification code has its own inline loop to read the signature bytes from the stream. That loop repeats a read-until-count-or-end pattern the library already has elsewhere. The step should use the library's shared stream-reading behaviour, and the bytes handed on for decoding must stay the same.

Right now the code sizes `signature` to `SigCount` and then loops over `SigStream.Read`. It stops when it has `SigCount` bytes or when a read returns zero or less. It then passes `sigRead`, the actual count, to `DecodeInput`, so a short stream decodes only what arrived. I want to swap the hand-written loop for `SBStreams.__Global.StreamRead(SigStream, ref signature, 0, SigCount)` and keep `sigRead` as its return value. That puts the read-until-full logic in one place and doesn't create another copy of it.

The helper needs checking on two points. First, that it really loops until the full count or end of stream, not just one `Read`. Second, that it returns the number of bytes read, because the comment above and `DecodeInput` both rely on that. Tests should cover a stream that hands data over in small chunks, a stream shorter than `SigCount`, and an empty stream. Each should confirm that `FInputSpool` ends up with exactly the decoded bytes that were read.